The board setup, hint placement and score display code is cluttered with casts and conversions that don't do anything. Examples are explicit float casts on loop counters passed into positions, a byte cast spelled as a typed literal, an int cast on the colour mode when picking tile colours, and a float floor call wrapped around integer digit arithmetic. It makes simple lines harder to read. I want these spots tidied so the intent is obvious. Hint backgrounds, tile colours and score digits must look exactly the same as they do now, for every colour mode and score value.

When the board is built, `Awake` places a background object for each hint column and hint row, plus the individual hint sprites for each row. Every position is built from the loop counter `i` with an explicit `(float)` cast, as in `(float)i - 0.25f`. The same pattern shows up later, where row hint backgrounds are repositioned once `count` is known. Tile and background colours are looked up through `tileSprites.colors[(int)graphicsSettings.colorMode]`. The column and row trap counters start as `var trapCount = (byte)0`. In the score display, each digit sprite is picked with `Mathf.FloorToInt(points / powersOfTen[j] % 10)`.

None of these conversions affects the result. Adding or subtracting a float literal such as `0.25f` already promotes an int to float. Passing an int to the float parameter of the `Vector3` constructor is an implicit, exact conversion for the small counters involved, so the `(float)` casts can simply go. Writing `byte trapCount = 0;` declares the same type as the cast-on-a-literal form and reads more naturally. That matters here because the counter is compared with `trapCount == 9`, and the byte type is probably deliberate for the hint storage.

The score digit expression is the one that is more than cosmetic. The neighbouring line already indexes `numbers[points % 10]`, so `points` is probably an integer, and `powersOfTen` probably holds integers too. If so, `points / powersOfTen[j] % 10` is already an integer in range. Wrapping it in `FloorToInt` only routes the value through float and back. That is harmless for small scores but could lose precision for large ones. Dropping the wrapper makes the arithmetic exact and removes a confusing hint that fractions are involved. I still need to confirm the element type of `powersOfTen` before relying on this.

The colour mode lookup needs the most care. Removing `(int)` from `graphicsSettings.colorMode` only compiles if whatever `colors` is can be indexed by the mode's type directly. That means `colorMode` is an integer, or the container has an indexer that takes the mode. I have to check how `colorMode` and `tileSprites.colors` are declared and adjust them if necessary. I will apply the change consistently in both places that index colours, the background colour in `Awake` and the per-tile colour during board generation. I won't touch the `(int)TileColorIndex.Darkest` cast, because that one is still needed to index the inner array.

I considered going further and restructuring the position maths, for example hoisting the `- 0.25f` offsets into named values. That would turn a pure readability cleanup into a behaviour-adjacent change, so I'm keeping the arithmetic exactly as written. The goal is identical output with fewer redundant tokens.

For verification, a test should pin the world positions of the hint column and row backgrounds and of the row hint sprites for a few indices, including 0 and the last row and column. It should also check the repositioned row background for a non-zero `count`. Tile and background colours should match the expected palette entry for each colour mode. Trap hint counts should still stop at 9. The score display should produce the correct digit sprites for single-digit, multi-digit and zero-padded scores, plus a large score near the top of the displayable range.